When a player leaves a theme with a free-spin round still in progress, the winnings so far are credited. When the theme is reopened and the round resumes, leaving again credits that same total a second time. Only winnings that have not yet been credited should be added.

The slots UI's leave path checks `_cachedWinsBlock.FSWinTemp > 0` and, when it is, adds `FSWinTemp` to the balance display. `FSWinTemp` is the whole free-spin balance. When a round resumes, that balance starts from `fsData.totalWin`, which was already credited on the earlier exit, so the same amount is added again. The wins block's own end-of-free-spins code has the same flaw. I could zero the balance on resume, but the "Total Win" text and `_allWin` need that carried total. So I will track the credited part separately and expose `FSWinNotCredited`, the balance minus the credited part. Both the leave path here and the wins block's completion path will check it and add it in place of the full total.

A test should play a free spin that wins 10 and leave. The balance becomes 250,001. Then it should reopen the theme, check the win text still shows 10, and let the remaining spins win nothing. The balance must stay at 250,001 when the round ends.